The data-reader declarations in the payment-terms and payment-methods classes spell out the full OleDb namespace, while neighbouring code writes it shorter. I want these declarations written in the shorter, consistent way, with no change to how the tables are read.

LeseZahlungsbedingungen declares its reader as System.Data.OleDb.OleDbDataReader. It fills it from Con.ReaderRead with "SELECT * FROM Zahlungsbedingungen ORDER BY Zahlungsbedingung;" and loops over Read. LeseZahlarten in clsZahlarten uses the same long form. Other classes import System.Data.OleDb, so the project mixes two styles for the same type. I want a shorter form here. OleDb.OleDbDataReader should resolve because System.Data is probably a project-level import. I'll check that before relying on it.

I'm choosing the partial qualification over adding an Imports line to each class. It touches only the declaration and keeps each class's header as it is. Both files get the same edit so they stay parallel. The query, the loop and the way items are filled all stay the same, so nothing visible changes at run time. The check is that the project still compiles and that both lists still load with the same entries in the same order.